The gameplay controller and the main controller disagree on the names of the mission game mode and the "no dev mode" state. The mission mode is called MapChallenge, and the no-dev state is None in one place and OFF in another. The names need to line up across the project so the code builds and mission games start, pay out money and track stars as intended.

Right now GamePlayCtrl branches on GameDef.EGamePlayMode.MapChallenge in three places. The first is the star bookkeeping next to the arcade StarGotInRuntime read. The second is the start path, which calls MissionMode.StartMission(). The third is the money-earned path, which forwards to MissionMode. The same start path only runs the mode-specific setup when Dev.DevMode equals DevCtrl.EDevMode.None, while GameMainCtrl compares against EDevMode.OFF for the same meaning. Its own doc comment calls that state "OFF" too. Both spellings cannot name the same member, so probably one side does not compile or points at the wrong state. The mode name is the same kind of problem: the mode is a mission, and the rest of the code already speaks of MissionMode.

I'll settle on Mission for the game mode and NoDev for the dev-mode off state, and use them in every reference. I prefer NoDev to reusing None or OFF because None is easy to confuse with the other None members in the project, such as EGunFireType.None. The enum definitions themselves and any other users of the old names still need a look. Because Unity can store enum fields as integers, I also need to check that the member order does not shift, or saved inspector values would change meaning. A test should pin down three things: with NoDev, starting the Mission mode calls StartMission; money and stars in Mission mode go to MissionMode; and StartDemoGame with NoDev tears down the game and shows the main panel.